After clicking Close and then Open again on a meter window, the readings stop updating: the page shown no longer refreshes with new values from the meter. Reopening the link should resume live reading exactly as the first Open did, until the window itself is closed.

Today buttonX_close_Click sets _Thread_auto.Readalltime to false along with Sign_ADW_Read, then calls Mb_close. The comments say the loops run while Readalltime is true, so Close probably ends the background read loop for good. The Open handler does nothing to restart it or to pick the page again. So after a reopen nothing reads, and the grid keeps showing stale values.

I want Close to only pause the reading. It should still clear Sign_ADW_Read and close the link, but leave Readalltime alone. Form_FormClosing then clears Readalltime, guarded against a null _Thread_auto, so the thread still exits when the window closes. On Open I run the selected page's action again, but only when comboBox_page.SelectedIndex >= 0, so the page being read is the one on screen. Restarting the thread on each Open would also work, but it brings back the risk of leftover threads.

The test extends the existing one. It waits for 7, clicks Close, sets the register to 8 and clicks Open. It must see 8 in the cell, and ThreadR must still die after form.Close().